On the usos screen, clicking Editar or Eliminar in the DG_ActUsos grid can put the wrong values in the edit boxes or delete the wrong record. The grid's bound columns do not come out in the same order on every runtime. Edit and delete must always use the row's código and detalle, wherever those columns end up.

Today the DG_ActUsos_CellContentClick handler reads cells by position. For Editar_Uso it fills tbCodigo from column 2 and tbDetalle from column 3. For Eliminar_Uso it takes the código to delete from column 2. Those positions only hold if the data-bound columns land after the two button columns in a fixed order, and that order differs by runtime. When it shifts, the edit fields get the wrong values and, worse, the delete can target a different code than the row the user picked. The existing comment already warns about this. The fix is to read the cells by column name: "cod" for the code and "Detalle" for the description. I won't try to pin the column order, because the order itself is what varies.

The same position-based reads are in the other catalogue screens (cuentas, marcas, organismos) and should get the same treatment. Each needs its own column names taken from its query, and each name must match the bound column exactly. A test should drive add, edit via Editar_Uso, and delete via Eliminar_Uso, then check the remaining rows in the table.